The tests simulate the Escape key inconsistently. Some call Player.Hold("Escape", 0) and then Player.Frame(). Others call only Player.Hold("Escape", 0) and assert right after, so they may check state before the back or quit handling has run. The tests should press a key the same way the start's key command does: hold it for one frame, then run one more frame. Every Escape check should then be deterministic, and new tests should have a clear pattern to copy.

Today, each test in JobTests and RuleTests fakes Escape by hand. Player.Hold("Escape", 0) holds the key for one frame. About half the call sites then call Player.Frame(); the rest go straight to Press or an Assert such as Assert.True(Player.quit) or Assert.NotNull(Drawn("texNo")). So the tests don't agree on how many frames pass after a key press. A test that passes without the extra frame is probably relying on the hold alone driving the handler, which is fragile. I want one helper on the shared Play base class, next to the other input helpers like Click. It will hold the key with zero duration and then run one frame, matching what the start's key command does. I'll make it a protected static Key(string name) so any test deriving from Play can use it.

I prefer a helper over adding the missing Player.Frame() at each call site. The sequence lives in one place, and if the key command's timing changes later, only one method needs updating. The cost is that the sites which currently skip the frame will now get one extra frame before their next step. In JobTests, the Escape before Press("mystyle5"), the one before Assert.True(Player.quit), and the one before Assert.NotNull(Drawn("texNo")) all need checking. Those tests should still see the same result, for example the OpenURL log entry, the quit flag and the drawn dialog, after that extra frame. Each loadedLevel assertion right after an Escape pins down where back navigation lands.